The poker table group editor needs its presets covered: the tags in use, the rake structures a group can pick, and the access rules. When a group is only being viewed, just the access rules that the group itself names should be fetched, and a rule named twice (as the access rule and as the reconnection access rule) should be asked for once. Nothing currently checks this against a running game server, so a regression in what the editor offers, or in how many rule lookups a view triggers, could go unnoticed. A test is wanted that pins this behaviour.

The test class already has a `TableGroups` prefix for type names and tests that log in to the fixture's game server through `ServerManager.Instance.Login`. Nothing in it exercises `PokerTableGroupService`, though. That service is what the editor asks for its presets. Rake structures now come from a new `RakeStructureRepository`. That repository calls `getRakeStructureItems` on the dictionary service and turns a failed call into an empty list. That path is worth checking end to end.

The service and its collaborators are internal to the reports assembly. So I build them by reflection: type lookup from `BLReportBase`'s assembly, then `Activator.CreateInstance` with non-public binding flags. The constructor takes, in order: the feature manager service, `AccessRulesService` (built with the server, a club id and an empty id array), the used tags repository, the rake structure repository, the table group repository, the timeouts settings repository, and the server itself. Reflection keeps the test working whether or not the test project can see internals. The cost is that a reordered constructor breaks at run time rather than at compile time, which is acceptable for one test.

Both `LoadPreset` and `LoadViewPreset` return tasks whose result type is internal. I await the returned `Task` and read `Result` by reflection. Each preset property seems to wrap its list in something with a `Value` property, so a small `PresetValues` helper reads that value and the test treats it as a plain enumerable. This probably matches the `ListCallResult` shape, but it still needs a look against the actual preset class.

For the edit preset, the test pins three things. There is exactly one rake structure, with guid (0, 0xd301). There is more than one access rule, which shows the full set is loaded. The tags are "vip" and "turbo", in that order. For the view preset, I build a `PokerTableGroupSetting` from a name dictionary and set both `AccessRuleId` and `ReconnectionAccessRuleId` to (0, 0xc02). The result must hold that single rule once. That covers the duplicate-id edge case, where a naive implementation would list the same rule twice. A group naming no rule, or two different rules, is left to other cases.

The fixture's server probably has to answer `getRakeStructureItems` with that one structure, and serve those tags and access rules. I need to check that the fixture data lines up, because the assertions depend on it. The new `GET_RAKE_STRUCTURE_ITEMS` method id has to exist in `DictionaryServiceMethodIdCM` for the repository to call the server at all. The `RestrictionsService` that arrives alongside is not a constructor argument here, so the test does not touch it.